When moving the data folder fails, the user sees an error message, but the old folder is still deleted afterward. The data can then be lost. The old directory should only be removed when the move actually succeeded. If the move fails, the original folder must stay intact.

The folder move runs in a BackgroundWorker's DoWork handler. Any exception there is caught and shown with a MessageBox ("文件夹移动失败:"), which swallows it. RunWorkerCompleted then re-enables the form, closes it, and always calls CommonFunction.TryDeleteFolder(str旧目录). A failed move therefore still deletes the old directory, and the partially moved data may be the only copy left.

I need the completed handler to know whether DoWork succeeded. The catch block already handles the exception, so e2.Error will not be set on that path. Rethrowing would work, but the user already gets the message box. Instead I'll set e1.Cancel = true in the catch. In the completed handler I'll guard the delete with !e2.Cancelled && e2.Error == null, so an exception that escapes the catch is also covered. Re-enabling and closing still happen either way. A test should force a move failure and check that the old folder still exists, then check that a successful move still removes it.